In bubble charts, bubbles whose Y values sit at the very top or bottom of the data range get clipped, so only half of each bubble shows. The Y axis should leave enough room that bubbles at the ends of the range are drawn whole inside the plot area.

Right now AdjustRange widens X by half a bar for bubble and candle charts. On a linear axis it pulls Y down (or up) to 0 for bar, area, polar and radar charts. It does nothing to the Y range of bubble charts, so a point at the top or bottom of the range lands on the plot edge and its radius spills past it. My fix is another branch for linear, non-X bubble groups. It pads both lo and hi by (hi − lo) times the larger of Bubble.MinimumSize and MaximumSize over 100. Padding data units in proportion to the bubble's share of the plot is simpler than working out pixel radii at layout time. The padding is exact enough when bubbles are at most about half the plot. Log axes are left alone because additive padding makes no sense there. If hi equals lo, the padding is zero, and that case still needs a look in whatever range code runs later.

I need to update the doc comment as well. The test draws a bubble series with Y at 1, 5 and 10 and constant Y1. It takes r as min(plot width, plot height) × MaximumSize / 200. It then asserts that the top bubble's centre minus r stays at or below plot.Top, and the bottom bubble's centre plus r stays at or above plot.Bottom.